UIHelper is only partly covered by tests. The existing test leaves a cached asset-bundle manager behind after the scene load it triggers, so later tests in the run can be affected by leftover state. UIHelper.SetMode is also untested for out-of-range values and for the scene that is already showing. FindComponent and GetComponentByName are untested too. The test suite should pin these behaviours down and leave no state behind.

The existing UtilityTests case starts a scene load, and that load creates a bundle manager tied to the test's folder. Its finally block resets SceneFlow, the back-key manager's state and the network monitor, but it never clears the bundle manager. BackKeyTests already clears it, and it is moving to a shared UiKit.ForgetBundles helper instead of nulling the private "instance" field through reflection. I'll call that same helper in this finally block so the next test starts clean.

I also want a separate test for the quieter paths. UIHelper.SetMode(7), SetMode(-1) and SetMode((int)SceneType.Main) should all leave SceneFlow.Instance.SceneType at Main when AndroidEventManager.avo is already in Main. The current state comes from avo, so I set both avo and SceneFlow up front and reset both to None in the finally block. For component lookup, I build a Panel with a child Title that holds a Text. FindComponent(panel, "Title", "Text") should return that exact component, and an unknown type name should return null. GetComponentByName on the Title object should find the Text whatever path string is passed, because the object is already the target.